When someone drives the game by typed commands, they can tap objects, press back and wait, but they cannot enter text. Screens that ask for text, such as the text input popup, therefore cannot be filled in or submitted, and any flow behind them stays out of reach. I want a command that types text into an on-screen text field given by its object path and then submits it, the way the device keyboard would. The startup help line should list the new command with the others.

The host's Main loop reads a line, splits it into a command word and a single remainder, and dispatches on the word. For a tap, it looks the remainder up with GameObject.Find and calls UICamera.Tap, followed by Player.Step. No command puts text into a UIInput, so the keyboard-driven input popup can open but can never be submitted. I am adding a "type" case that passes the whole remainder to a helper. I am also extending the doc comment and the ready line so the command can be found.

The tricky part is parsing. The remainder holds both a path and the text, and object names may contain spaces, so I can't simply split at the first space. Instead I try prefixes from longest to shortest. I start with the full string, then move back space by space using LastIndexOf(' ', i - 1). At each step I take the first prefix that names an active object that has a UIInput. Whatever follows that prefix's space becomes the text. If the whole string matches, the text is empty, which still submits a blank value. Preferring the longest match means a path ending in a spaced name beats a shorter object that happens to carry an input. If LastIndexOf returns -1 the loop stops, and I print "no active input" in the same style as the tap error. After typing I call Player.Step so the submit callbacks and the popup closing play out, just as after a tap.

I expect UIInput to gain a Type method that sets the value and fires onSubmit. I still need to check that it exists in the runtime. A test should cover a few things: typing into the popup's txtInput copies the text into the caller's input and closes the popup. A path containing a space resolves correctly. An unknown path prints the error and changes nothing.